Each document provider passes the change-history auditor its own name for the same two operations: UpdateOperation, Edycja, Modyfikacja, EDIT, Edit for an edit, and InsertOperation, Dodanie, Utworzenie, NEW, ADD, New, Insert for a new record. I want every provider to use one name for an update and one for a creation, so history entries are uniform and easy to filter.

In the receipt provider, the save path reloads the receipt with WczytajParagon after writing it. It then calls AuditorHolder.Auditor.SaveHistory, with HistoryOfChangesOperation.UpdateOperation when the receipt already exists and InsertOperation after the header insert. The other providers do the same thing under different member names: Edycja and Dodanie for orders, Modyfikacja and Utworzenie for interest notes, EDIT and NEW for KP/KW, Edit and Insert for PW/RW and PZ/WZ. Any code that reads or filters the history probably has to know every one of these synonyms.

I am collapsing them onto HistoryOfChangesOperation.Update and HistoryOfChangesOperation.Create. That means the update for the receipt provider changes at the same moment as the other providers. Keeping the old names as aliases would leave the inconsistency in place, so I am not doing that. What still needs a look is how the old values were stored: if they are persisted as text or as different numbers, existing history rows may need a mapping. A test should save a new receipt and then edit it, and check that the two history entries carry Create and Update.